In the score screen, the result of `_model.GameModel.GetLevel(...)` is held in a variable called `stars`, even though it is a level object whose star count is read later. The misleading name makes the star-floor logic harder to follow. It should be renamed to say what it holds, with no change in behaviour.

Right now `UIScreenGameScore` stores the level returned by `GetLevel(_viewModel.LevelId)` in `stars`. It then computes `gFinal` as the larger of that level's `GetStars()`, or 0 when the level is null, and `gcurrent`. The expression ends up as `stars.GetStars()`, which reads as though a star count has a star count. The comment explaining that shown stars never drop below the best recorded is right, but the name works against it. Renaming the local to `level` fixes this. I'm not adding a helper or inlining the call, because the null check needs the value twice and a plain local keeps that readable.

The null branch and the `Mathf.Max` floor stay exactly as they are, so a level with no record still falls back to 0. The variable is local to this method, so nothing outside it has to change. I'm doing the same cleanup in `UIScreenMain` and `LevelBehaviour`. No new test is needed beyond confirming that the displayed star count is unchanged.